The XML doc comments in the data layer still cite design-document sections and issue numbers, for example "(spec 16.9)", "(spec 15.8, handbook …)" and "(#22)". Readers of the code cannot follow these references, and the comments go stale as the documents change. The comments should describe the behaviour in their own words and carry no such citations. The wording and the code should otherwise stay as they are, starting with the local-preferences class.

LocalPreferences documents a plain-text file of name=value lines that keeps the chosen campaign across a restart. It also documents the per-campaign selected-character preference, whose names start with CharacterPrefix ("character.") and are built by CharacterKey. CampaignId and CharacterId return the stored Guid, or null when the value is missing, does not parse, or is Guid.Empty. Almost every summary and remark here ends with "(spec 16.9)". The sentences make sense without that suffix, so the fix is to drop the parenthetical and leave the rest of the wording intact. Rewriting the comments or moving the spec mapping into some index would be more churn than the problem calls for. The same trim is needed in the other data-layer files: GameLog, InventoryCounters (its "spec 15.6/15.9" and handbook references), TimeCommands (#22, #59) and the SRD magic-items seed data (#114). In one spot the line wrapping has to change where a removed reference sat mid-sentence, and each sentence still has to read grammatically afterwards.

This touches only comments. Constants, parsing and the Guid.Empty checks all stay the same, so behaviour does not change and there is nothing new to test. The build and the existing tests just need to pass. A final search for "spec 1" and "(#" across the project would show whether any citations are left elsewhere. That search probably needs a look outside these files too.